When the equipment wizard shows the type picker, the top-level equipment types come up empty. Types also load synchronously while the step initialises. And the order wizard should offer installation orders only for customers with equipment when separate installation-order creation is active.

Today the installation manager interface has only a synchronous `GetInstallationTypes`. The wizard step fills `TopInstallationTypes` with an empty list, so the picker has no roots. I want the interface to offer async loading of all types, plus the top-level ones. A top type is one that points to no other type. The lazy wrapper manager has to forward both, and so does the real manager.

For the order wizard, `CustomerHasInstallations` has two forms. One counts any installation. The other also filters by status, which is wrong here, because installation orders don't need an active installation. So I'm adding an overload that takes only the equipment-only flag.

A test should check three things:
- With the flag off, the new overload matches the single-argument form.
- With the flag on, non-equipment installations are ignored.
- Only parentless types come back as top types.